The RTF formatter exposes its settings through short, meaningless accessor names like B2, D2, F2, H2, J2 and O2. Someone reading the tense-formatting code has to look up each one to learn that B2 returns the ending colour, D2 the stem colour, and so on. This makes the colour-table and layout code easy to get wrong. Every caller should use descriptive names that say what each accessor returns or does. Rendered output must not change at all: the same colours, font and tense text.

In this file, the header-building code reads five colours from configAffichage through B2, D2, F2, J2 and H2. It calls each getter three times to pull out R, G and B. Later the tense output is produced by calling configAffichage.O2(sb, temps, -1). The names carry no meaning. The colour-table order is a trap, because title comes fourth and reflexive fifth, which does not match the alphabetical order of the getters. With opaque names that mismatch is almost invisible.

I'm renaming each accessor after the field it touches: GetEndingColor, GetStemColor, GetPronounColor, GetTitleColor, GetReflexiveColor, and AppendTense for O2. It is a pure rename. I'll keep the repeated getter calls and the r/g/bb variable order exactly as they are, so the r4 and r5 slots stay bound to title and reflexive. Collapsing the calls into one read per colour would be tidier, but it mixes a behaviour-neutral rename with restructuring. I'll leave that for later.

The rename has to go everywhere at once. The setters and getters in the formatter itself, the constructor, the settings class that pushes ini values into the formatter, and the form layouts that use the font size all need it, along with callers of the tense formatter P2. I'll grep for any remaining two-character calls, since a missed one won't compile. As a check, rendering a tense before and after with distinct colours for all five roles should give byte-identical RTF, including the \cfN assignments.